The main menu and the moves between scenes have no tests yet: the crossfade of unlocked maps, Continue for a saved run, map picking, and winning at wave 51. Tests need to start a scene the same way the game itself moves between scenes.

Right now Play.Fresh clears the static state, resets Time.timeScale to 1, and then calls SceneManager.LoadScene itself. Every later step goes through Do, as a scripted command such as "wait" or "click". So the first load is the only step that skips the driver. The menu tests need to check scene changes at exact times, for example that the scene is still MainMenu after 0.5 seconds and has become the map after another 0.6. For that, I want the first load to follow the same path and timing as later loads, so I'll send it through Do as "scene " + name. After that this file no longer uses SceneManager, and its using can go.

OnMap waits 1.1 seconds to get past the map's fade-in. I'll shorten that to 1. I expect a load through the driver to fit the driver's own clock, so the old extra margin is probably not needed. I still need to confirm that the fade really ends within that second. The tests should pin down three things. The crossfade shows only unlocked backgrounds, with their alphas summing to about 1. Play opens Grassland while Winterland is locked. Continue restores the saved money and wave.